After a spike hit, the infant boss's spike receivers can stay off when its flight target is jittered by a randomized radius. The flier settles at its jittered spot, not the nominal run position. The receivers should re-enable once the boss reaches the point it actually flew to.

In the air update, the re-enable check measures distance from _targetRunPos, shifted by _flightTargetAddAltitude, to the rigidbody position and requires it to be under 0.12. But the flier steers toward a randomized target. With a nonzero _targetPositionRandomizedRadius, such as 1, the point it settles on can sit farther than 0.12 from the unjittered run position. When that happens the condition never holds and SetReceiverSpikesEnabled(true) never fires. The fix is to measure against _lastTargetFlyPos, which is probably the jittered target actually handed to flight, with the same altitude offset and threshold. I would not loosen the 0.12 tolerance to cover the jitter, because that masks the mismatch and also re-enables the spikes early when there is no jitter.

The test should pin this down. It settles the boss and sets _targetPositionRandomizedRadius to 1. Then it lands a spike hit, which drops HP to 55, and asserts that the spike receiver turns back on after the boss re-settles. I still need to confirm that _lastTargetFlyPos is updated every time a new flight target is chosen.